The ActiveX wrapper in the Axtallevik namespace exposes ChDir, get_m_SubDir and AddDocument with parameter names like __MIDL_0015, __MIDL_0016 and __MIDL_0017. These names say nothing about what the arguments are. They show up in IntelliSense and in the XML docs, and they make calls with named arguments awkward. Callers should instead see meaningful parameter names: a directory, an index and a document. The behaviour of the methods should stay the same.

Each of these three wrapper methods checks whether ocx is null and, if so, throws an InvalidActiveXStateException. Otherwise it passes its single argument straight to the matching method on ocx. The only problem is the parameter names. It is unclear what __MIDL_0015 and the others mean, and a reader of ChDir, get_m_SubDir or AddDocument has to guess what goes in. Nearby methods already use readable names, for example get_m_WorkflowItem takes pos, so I'll follow that style. I'll use dir for ChDir, index for get_m_SubDir (the summary already talks about "the index") and document for AddDocument, whose argument is a tallevik.AddWorkflowItem. I'm renaming only these parameters and the forwarding expressions that use them. The null check, the exception arguments and the calls into ocx stay as they are.

Renaming a parameter doesn't change the binary signature, so positional callers are unaffected. Any C# caller that passes these arguments by name, or VB code using named arguments, would break, though. I need to search the project for uses like ChDir(__MIDL_0015: …) and for overrides of these virtual methods, since overrides may want their names aligned too. The interop interface behind ocx probably still uses the old names. That doesn't matter for positional forwarding, so I won't touch it here. A test only needs to confirm that each method forwards its argument unchanged and still throws when ocx is null. Mainly it's a build check.